When receiving orders from the queue fails, the service drops its queue client until it reconnects. Orders marked as handled during that gap then cannot delete their queue messages, so those messages likely come back as duplicates. Deletion should keep working while the receiver recovers.

Right now ReceiveLoop uses client == null as its signal to call Connect. The catch block logs the error, reports "Disconnected: " plus the message, sets client to null and sleeps 5000 ms. The loop only reconnects on the next pass. Any code that deletes a message through client for an order marked in that window probably finds nothing to use, and the message stays on the queue. The root issue is that one field serves two purposes: it holds the client and it records whether the loop must reconnect.

I'll split those apart by adding a local connected flag that starts false. The loop calls Connect while the flag is false, sets it to true after a successful Connect, and clears it in the catch. The client field is no longer cleared there. The last client stays usable until Connect probably replaces it. If Connect itself throws, the flag stays false and the next pass retries.

I still need to check that nothing else treats a null client as "disconnected," and that the delete path works with a client that errored.

A test should make ReceiveMessage throw, mark an order during the sleep, and confirm DeleteMessage goes to the earlier client. It should also confirm that Connect runs again on the following iteration.